On Mono, the PC Connect dialog's buttons (Slave ID, Connect, Cancel, Exit) and the rows of the virtual inputs grid on the virtual digital action screen can be too short for one full line of their text. Mono then draws no text at all, so users see blank buttons and blank cells, such as "n/a" entries. Each of these controls needs room for at least one whole line of its text in its own font.

Mono only draws a line of text when the whole line fits in the space it has. For a button that space is the height less 4 px on each side. For a grid cell it is the row height less 4 px. The line height is whatever TextRenderer.MeasureText gives for the control's own font. Button heights and row heights fixed at design time probably assume a font size that Mono does not match, so the text disappears. Any fix has to meet this rule, whether it is larger fixed heights or sizing from the font. The test should state the rule itself rather than fix particular pixel values, so it still holds whichever font the platform picks.

The test builds a PCConnect and runs layout. For each of the four named buttons it checks that the height is at least the measured text height plus 8. For the grid it needs a Device and a MainForm so that the VirtualDigitalActionV2 screen's queued reads run through RunQueued and fill the rows. The rows must really hold text, so I assert that at least one cell formats to "n/a". Then every text box cell's owning row must be at least its measured formatted value height plus 4, using the cell's InheritedStyle.Font, since a per-cell font could differ from the grid's. The failure message gives the name or value and the height, so it is clear which control is short.